Pressing help on a ribbon item does not open that item's help. Instead, the item's Id is sent to the host as a command, so the button's command may run, and the help topic set on the item is ignored. Help invoked from a tooltip works as expected. The ribbon-item path should behave the same way: open the item's numeric help topic when one is set, fall back to help by the item's Id when none is set, and return focus to the application window when help succeeds. That way, asking for help never triggers an action.

In InvokeHelp, the tooltip branch works out a HelpTopic and possibly a button. For a split button it uses the currently selected sub-item. Then, still inside that branch, it calls the host. If HostApplicationServices is present, it parses the topic as a uint and calls HelpCommand(nHelpTopic, true). When there is no topic, it calls HelpCommand(button.Id). On success, and when ComponentManager.ApplicationWindow is non-zero, it calls SetFocus on that window. The else branch, the ribbon-item path, reads button.HelpTopic into HelpTopic but never uses it. It then calls HandleCommand(button.Id), which dispatches the item as a command rather than asking for help. No success value comes back on that path, so focus is never restored either.

The cause is that the host-calling block lives only in the tooltip branch. I could copy that block into the else branch, but that leaves two copies that could drift apart again. Both branches already reduce their input to the same two values, HelpTopic and button, so I will have each branch only fill in those two. A single host block after the if/else then does the HelpCommand calls and the focus handling for either path. The HandleCommand call goes away completely, because running a command is not what a help request should do.

Edge cases stay as the block already handles them. If the host services are null, nothing happens on either path. If the ribbon-item path finds no button, both HelpTopic and button are null, so neither help call is made and bHelpCommandSuccess stays false. A topic that does not parse as a uint now behaves the same on both paths, because both go through the same block. Focus still moves only when a help call reports success and the window handle is known. Callers should not need changes. It is probably worth checking that nothing else relied on the help path executing the item's command.

A test should drive the ribbon-item path with a stub host. With a numeric HelpTopic it should call HelpCommand(topic, true) and never HandleCommand. With a null topic it should call HelpCommand(button.Id). With null host services it should do nothing. Focus should move only when the stub reports success and the window handle is non-zero. The tooltip path should keep its current calls.